A manual schedule run records its result on the wrong schedule, or on one that is gone. If the user opens another schedule in the editor while a run is in flight, that schedule gets the stamps. If the schedule is deleted during the run, saving the result brings it back. Stamps should land only on the schedule that actually ran, as it is stored now, with the editor's unsaved settings left unsaved.

After `_engine.ExecuteAsync` returns, the method picks which object to stamp. For an editor run (`item is null`) it reloads the stored schedule by `EditingId!.Value`, which is read after the await. So if the user switched to another schedule meanwhile, that other schedule gets stamped and saved. A list-item run stamps the in-memory list instance. The save is guarded by `item is not null || EditingId is not null`, which says nothing about whether the schedule still exists. A deleted schedule is written back. An editor run whose stored copy is gone also falls through and saves the editor object with its unsaved settings.

I will look up `_manager.GetAsync(schedule.Id)`, using the Id that actually ran. I stamp the stored copy if there is one, and otherwise the local object, which is then not saved. I save only when `stored` is not null. This covers both paths at once and removes the dependence on `EditingId`. The catch is that a list run now stamps the stored copy instead of the list instance, so the list probably shows the new stamps only through `RefreshAsync`; I need to check that. Tests should cover four cases: switching schedules mid-run, deleting mid-run, unsaved editor edits staying unsaved, and a normal run still persisting its stamps.